In the attack scan in Unit, the local variable that holds the component found under the box cast is named `item`. That reads as if an inventory object were hit. Rename it so the code says plainly that it is the Unit that was struck. Attack behaviour must not change.

Right now the box cast's hit is resolved with GetComponent<Unit>(). The result goes into a local called `item`, which is null-checked, logged with Debug.Log and then passed to StartCoroutine(AttackAnimation(..., 10)). The name is misleading: anyone reading the attack scan could think pickups are involved. That matters next to the comment saying the first blocker stops the scan even when it is not a unit, because a reader has to tell units apart from other blockers. I'll call it `hitUnit`. It fits the Japanese comment ("if the hit was a Unit…") and keeps the type in the name.

This is a local-only rename. Its scope ends inside that if block, so nothing outside it and no other file depends on it. I'll update every use: the null check, the log call and the coroutine argument. No test should change. The existing attack behaviour, where the first blocker decides whether AttackAnimation starts, should stay exactly as it is.